The installer's detection of awg-quick and the service's own binary lookup each keep their own copy of the search order: configured path, then a fixed set of install folders, then PATH. The two copies can drift apart, so detection might report a binary the service won't use, or the reverse. Both should use one shared search order.

Today `ResolveBinary` in `AmneziaWgService` checks `BinaryPath` if it is set and exists. It then tries /opt/amneziawg, /usr/local/bin and /usr/bin, and finally scans each PATH directory for awg-quick. `AmneziaWgInstallerService` repeats the same order in its private `BinaryPaths` array and `EnumerateCandidatePaths`, which read the configured path from `_settings?.Current.AmneziaWgBinaryPath`. Nothing keeps the two in step. If a folder is added to one list, detection and actual use no longer agree.

I'll move the ordering into a single internal static iterator on `AmneziaWgService` that takes the configured path as a parameter. It yields candidates lazily and does no existence checks, so each caller applies `FirstOrDefault(File.Exists)` itself. Taking a string parameter rather than reading settings keeps it free of either class's state, and lets the installer pass its nullable setting directly. `ResolveBinary` becomes a one-liner. In the installer, `DetectAsync` calls the shared method, and the array and enumerator are deleted. A blank or whitespace configured path must still be skipped. A test should check the exact sequence: configured path first, then the three folders, then PATH entries with empty segments dropped.